Two bugs in the client and visit screens. On the client edit form, tapping the RS check button with an identification number that another client already has shows the duplicate warning. Confirming that warning then saves the whole form over the client being edited instead of running the lookup, so a client can be silently overwritten. Confirming should only run the lookup and fill in the name it finds. Separately, visit times are shown on a 12-hour clock with no AM/PM marker, so a 15:30 visit reads the same as a morning one. Visit times should show on a 24-hour clock.

In RSCheckClicked, a duplicate identification number brings up a confirmation dialog. Its positive button calls UpdateModelFromUI and ViewModel.Save. So while editing a distributor's own client, typing an existing number and confirming writes every field of the form to the client being edited, and the lookup never runs. The doc comment even describes this as intended. I want the positive button to copy only the identification number from _txtIdentificationNumber into ViewModel.Client and then call ViewModel.RSCheck, the same path a unique number takes. Nothing should persist until the user taps save. In the visit list adapter, the time is formatted with "dd.MM.yyyy hh:mm", a 12-hour clock with no marker. Switching to "HH" fixes it, and both comments need rewriting to match.

I'm extending the test that edits only a distributor's own clients so it covers the duplicate path. It starts a fake server that answers 404000001 with შპს ნიკორა. It opens the client at index 3, types 404000001, clears the name, and taps btnRSCheck. It then asserts that the duplicate message names შპს ნიკორა, confirms the dialog, and checks that the name field now holds შპს ნიკორა. The stored client 404000009 must still be named შპს ახალი. After that the test types the original number back and continues with the existing edit-and-save steps, so the normal save flow is still covered. The call that starts the servers needs a directory under Storage, and I assume it works as it does in other tests.

For the visit time, the test currently only checks the "ვიზიტის დრო:" prefix, which can't catch the format bug. I'll load the single ClientVisit, keep the IsValid assert, and set VisitDate to 5 March 2026 at 15:30. That is an afternoon time, where "hh" and "HH" give different hours. After updating it in the database, I'll assert the full "05.03.2026 15:30" text. The file then needs a using for System to build the DateTime.